The multiplayer lobby menu still depends on the old `MainMenu` script and on `PlayerData` for XP. Accepting an invitation should open multiplayer through the single main menu controller, and the leaderboard score should use the XP the game actually tracks. That keeps one menu script in the scene and posts correct scores.

Right now `MPMainMenu` does two things against old pieces. After a successful sign-in it reports `PlayerData.Instance.xp` to the leaderboard. In `AcceptInvitation` it calls `OnMultiplayerClicked` on a `MainMenu` component found on the same GameObject. XP is now kept behind `GameController.GetXP()`, which is what `MainMenuController.UpdateUI` shows and what `GiftsPanel` adds to. So the score sent probably no longer matches the XP the player sees. `MainMenuController` is taking over `GiftConsumed` and `OnMultiplayerClicked`, and `GiftsPanel` now looks it up instead of `MainMenu`.

I switch both call sites rather than keeping `MainMenu` alive as a wrapper. `GetComponent` still needs `MainMenuController` on the same object as `MPMainMenu`. If it is missing, `AcceptInvitation` throws, so the scene setup still needs checking.

Other references to `MainMenu` and `PlayerData` still need a search. The tests should check two things. Accepting an invitation hides `panelInvitation` and asks for the Multiplayer scene. The reported score equals `GameController.GetXP()`.